Clicking the end-time column header sorts listings in the wrong order. That column holds dates such as "2026年12月09日 10時00分", but it is sorted like the numeric columns. Listings should sort by end time in chronological order.

Comparer takes a column index and a SortOrder. The existing test LaterColumnsCompareAsNumbersWithTheirUnits shows that from index 4 onward cells such as "900 円" and "1,500 円" compare as numbers with units. The end-time column at index 15 probably falls into that numeric branch. A date-time string with several numbers and kanji units is then read as one number, or as a mangled one, so the order comes out wrong. The dates are zero-padded and run from year down to minute, so a plain ordinal text compare already sorts them in time order. That is simpler and less brittle than parsing them with DateTime, so I want Comparer to treat index 15 as text.

The test should fill indexes 0–14 with empty strings and put the date at 15. It should assert that the 9th at 10:00 sorts before the 10th at 09:00. A reading that looked at the later digits would flip that pair. The window-level column-click test probably clicks the last column for the same sort, but I still need to check that it is index 15.